In NetConfig, the private field behind the ConfigurationSettings property, and the matching constructor parameter, are named configurationSections even though they hold a list of ConfigurationSetting objects. A doc comment exists only to warn about the mismatch. The names should say "settings" so the class reads correctly and the apology comment can go. Behaviour must not change.

Right now NetConfig keeps its list of ConfigurationSetting in a private field named configurationSections. The constructor parameter uses the same name, and the ConfigurationSettings property reads and writes that field. The naming is misleading enough that someone added a summary on the property to explain that the field holds settings, not sections. The simple fix is to rename the field and the constructor parameter to configurationSettings and drop that summary, which then has nothing left to explain.

The field is private, so the rename stays inside this class. A parameter name, though, is part of the surface for C# callers that use named arguments. Anything calling the NetConfig constructor with configurationSections: will stop compiling, so I should search for such calls before I commit. The property name stays ConfigurationSettings, which means serialization or XML mapping keyed on the property is probably unaffected. I am keeping the constructor's existing behaviour of storing the caller's list by reference, along with its comment. The doc note saying the parameterless constructor leaves ConfigurationSettings null also stays true. A test only needs to confirm that the list passed to the constructor is the same instance ConfigurationSettings returns.